When a vent or audio error is active, the whole game HUD disappears. The phantom Freddy jumpscare, the 6 AM image, the map button and the screen fade are no longer drawn, and they stay hidden until the error clears. The jumpscare currently works only because a workaround clears the vent error right before it fires. An error should trigger its warning lights, alarm and notice once. Everything else on screen should keep drawing and stay usable while the error is active.

In OnGUI, the VentError and ADError blocks each use a runonce flag to run their setup once: warn lights, alarm sound, notification object and, for the vent, the red material. After the first time, runonce is 1, so each later call hits `return`. That return ends the whole OnGUI call. Nothing after it runs: not the pfreddy jumpscare texture, not the sixam texture, not the map GUI.Button, not the alpha fade. The coroutine gets around this by setting VentError to false just before the jumpscare, and the map button was in practice reachable only when no announced error was active.

The cause is using an early return as a "don't repeat" guard. I will fold the guard into each condition instead, `VentError && runonce != 1` and `ADError && runonce2 != 1`, so the one-time setup is still skipped on later calls and the rest of OnGUI always runs. I prefer this to moving the drawing above the error blocks. Reordering would still leave the bug open to any code added later. I am removing the comments that describe the old behaviour. The map button comment now just says it raises a vent error. The coroutine still sets VentError to false, which is harmless, though it probably no longer needs to.

Edge cases: pressing the map button while a vent error is active sets VentError to true again, but runonce is still 1, so the alarm does not replay. While an error is active, a test should check that the jumpscare and 6 AM textures draw, the button responds and the fade keeps moving. It should also check that the alarm plays only once per error flag.